Every routine that sends a command to the ID1 (TX inhibit request and set, VFO/memory request, power level, tuning step request and set, DD mode, MYCALL, frequency) repeats the same dozen lines to build the frame and work out its length by hand. That makes adding a command tedious and error-prone, since one wrong index or length silently sends a malformed frame. I want each of these routines reduced to just its command bytes, with frame building done in one place. The bytes on the wire must stay exactly as they are today.

Right now each command routine sets `pa` to &HFE, `poa` to &HFD, `controller` to &H7F and `txcvr` to &H1. It then fills `id1k(1)` through `id1k(4)` with preamble, preamble, transceiver and controller, puts the command bytes from `id1k(5)` on, writes the postamble right after them, and calls `SerialPort1.Write(id1k, 1, n)`. The count n is typed by hand in every routine: 6 for the tuning step request, 7 for power level, DD mode and tuning step set, 8 for the TX inhibit and VFO requests, 9 for setting TX inhibit, 11 for frequency and 16 for MYCALL. Only the command and its data differ between them.

The cure is one private helper that takes the command bytes as a `ParamArray` of Byte. It keeps setting the four shared fields, as today, because other code may read them; that still needs a look. It writes the header into `id1k`, copies the body in at index 5 with `CopyTo`, and puts `poa` at `5 + body.Length`. The write covers `5 + body.Length` bytes from offset 1: four header bytes, the body and the postamble. I check that against every old count. Three body bytes give 8, one gives 6, four give 9, six give 11 and eleven give 16, so every frame matches.

I prefer `ParamArray` to a fixed-arity helper or to returning a built array because most callers are one-liners like `writeid1(&H14, &HA)`. The two variable-length callers, MYCALL and frequency, can build a local Byte array and pass it whole. VB passes that array straight through rather than wrapping it. I keep filling the shared `id1k` buffer instead of making a fresh array per call, so nothing else that may look at `id1k` sees a change.

There are some edge cases. In `setmycall` the body needs eleven elements, the DV command &H1D, the MYCALL subcommand &H3 and nine padded characters, so it is declared `body(10)`. The loop index moves from `6 + numcalls` to `1 + numcalls`. In `setfrequency` the body is six elements, `body(5)`, with the BCD digits at `1 + place`. The `Mid(digits, 9 - 2 * place, 2)` extraction stays the same, so the least-significant-first order holds. The largest frame still ends at `id1k(16)`, as the MYCALL routine already used, so the buffer is big enough unless a longer command comes later. The hex literals are Integer constants in range, so they narrow to Byte without trouble. `settxinhibit` and `setfrequency` keep their `delay(5)` and read-back calls after the write.

Other routines in the file probably follow the same pattern, such as `requestfrequency` and whatever sends the MYCALL query behind `getmycall`. Those need a look and can move over the same way, though this task's list is the one above. The per-routine comments naming what each byte means move onto the one-line calls, so the protocol meaning stays readable.

A test should capture what goes to the serial port for each routine and compare it to the exact old sequences. For example, TX inhibit request must be FE FE 01 7F 1A 05 00 FD and tuning step request must be FE FE 01 7F 10 FD. Setting MYCALL should be checked with a short callsign to test the space padding, and with one longer than nine characters to test truncation. A frequency check such as a known MHz value should prove the five BCD bytes and the 11-byte length.